When one serial read delivers several carriage-return-terminated responses at once, only the first is turned into a packet. The rest sit in the receive buffer until more data arrives, so replies are delayed or seem lost. Every complete response should be processed immediately.

Right now the data-received handler appends whatever ReadExisting returns to _inBuffer and then calls BuildRxPacket once. BuildRxPacket looks for the first '\r', extracts that one packet and stops. If a read brings in "?\r13\r", the second response waits until another chunk shows up. The fix is to turn the single `if` into a loop that keeps pulling packets while a '\r' remains. Any incomplete tail, such as "+B" with no terminator, stays in the buffer for the next read. An empty segment from back-to-back '\r' characters is still extracted. What happens to it downstream is up to the existing packet handling, which I'm not changing.

While I'm here, I'll guard _inBuffer. The serial event and ClearBuffers both touch it, so I'll lock around the append-and-parse step and around resetting the length. The test should carry leftover "+B", append "?\r13\r", call BuildRxPacket once, and expect both "+B?" and "13" in the packet log.